A generic command currently reports that it can always execute and then casts its parameter blindly. When a button is bound while its parameter is still unset or of the wrong type, clicking it throws an invalid-cast error. The command should stay disabled until its parameter actually fits, and it should never crash on a bad parameter.

Today DelegateCommand<T>.CanExecute returns true unconditionally, and Execute casts the parameter straight to T. If a binding hands it null for a value-type T, or an object of some other type, the cast throws. Its CanExecuteChanged event is a plain field that nothing raises, so even if CanExecute became smarter, a bound control would never ask again. That matters because WPF does not requery when only CommandParameter changes.

I want CanExecute to accept a parameter that is a T, and to accept null only when default(T) is null. I'll route CanExecuteChanged through CommandManager.RequerySuggested rather than adding a manual raise method, because that keeps callers free of extra plumbing. Execute should check CanExecute again first, because it can be invoked directly. A test should pin down three cases: null is rejected for int and allowed for a reference type, a wrongly typed object is rejected, and Execute with a bad parameter does nothing. I'll also update the summary comment.